The label service that places and removes user labels on a cartogram is hard to read. The variable holding the existing-surface elevation is called just `elevation`, although it sits next to the proposed one. The stored label-edit record is called `added`, which gives `added.Added`. The user-label role tag is written out as a raw string in two places that must always agree. I want the names to say what they hold and the role to be defined once. Behaviour and anything already stored in drawings must stay exactly the same.

When a user adds a label, the method samples two surfaces at the picked point. The result for `s.ExistingSurface` goes into a variable named `elevation`, and the result for `s.ProposedSurface` goes into `proposed`. That naming is lopsided. Both values are elevations, so `elevation` does not say which one it is. It matters when reading `proposed.Value - elevation.Value + topsoil` or the argument order passed to `CartogramDrawer.Label`. I'll rename it to `existing` so the two read as a pair. The check that both are null, the `deltaH` formula and the argument order all stay as they are.

The object loaded by `DrawingStore.LoadLabelEdits` holds all label edits for the cartogram. It is called `added`, so the code reads `added.Added`, and the duplicate check becomes `LabelEdits.Contains(added.Added, node2)`. That makes it look like a list of added nodes that itself has an Added list. The delete path later in the file already calls the same kind of object `edits`, keyed by tag. Naming this one `edits` too makes the two paths read the same. The load, the contains-check-then-add and the save do not change.

The bigger issue is the role string "label_user". It is passed when the leader is drawn, and it is compared against `DrawingStore.GetRole(ml)` when labels are removed. If one side is edited and the other isn't, user labels silently stop being recognised for removal. Their nodes then stay in `e.Added`, so the labels come back. I'll use a single named role, `CartogramDrawer.RoleUser`, in both places. I considered a private constant in this service, but the drawer is what writes the role onto the leader, so the name belongs there where other code can find it. I still need to check whether that member already exists or must be added. Either way its value has to be exactly "label_user". Drawings saved earlier carry that string in their data, and a different value would orphan every existing user label. The same concern applies to any other role strings used elsewhere, and those need a look.

Nothing else in this method's flow changes. `LabelLeaders.Suspended` is still set and reset in the try/finally. The new handles are still appended to the stored handle list before the save. Success still returns null and failure returns the message text. Callers in the commands class see the same signature and return contract. The same cleanup pass is also tidying names in a few other services, but those are independent of this file.

Since this is a pure rename, tests should confirm that behaviour is unchanged. A point covered by neither surface returns the "outside the surfaces" message. A point covered by one surface still gets a label, with `deltaH` null. The documented example must still hold: proposed 101.20, existing 100.50 and topsoil 0.20 give 0.90. Adding the same node twice records it only once in Added. Deleting a leader whose stored role is the literal "label_user" must still drop its node from Added, and that check is the one that locks down the constant's value.